The query layer no longer builds against the current searching `Operator` enum. The SQL filter translation and its callers still use the old member names (`BeginsWithCaseInsensitive`, `Greater`, `WhereInKeys`, `Equal`, `Exact` and so on), but the enum now uses names like `CaseInsensitiveBeginsWith`, `GreaterThan`, `InSubQuery` and `Equals`.

Every filter should translate to the same SQL as before under the new names. The in and not-in operators should also accept a subquery given as a string, not only a collection of keys. Until then the manager cannot be built or used for any search.

Today the filter translation switch maps each `Operator` to a SQL format string. Each text operator shares a case with its case-insensitive twin, and each "Not" variant uses the same format with `isStringOperation` set to true. The numeric comparisons map directly to `>`, `>=`, `<` and `<=`. The two inclusion operators turn `filter.Value` into key parameters through `AddKeyParameters`. An empty key list becomes `1 = 0` for inclusion and `1 = 1` for exclusion, and both set `whereInTreatment`. None of that logic is wrong. The problem is that the case labels name enum members that no longer exist, so the file does not compile.

The fix in this file is mostly a straight rename to the enum's current members. `BeginsWithCaseInsensitive` becomes `CaseInsensitiveBeginsWith`, and `ContainsCaseInsensitive` becomes `CaseInsensitiveLike`. `Greater` becomes `GreaterThan`, `LessOrEqual` becomes `LessThanOrEqualTo`, and `WhereInKeys` and `WhereNotInKeys` become `InSubQuery` and `NotInSubQuery`. One name, `NotGreaterThanEqualTo`, breaks the pattern of its siblings. The reason is unclear, but the label has to match the enum as it is, so I use it unchanged. The `if` inside the equals block also compares against the not-equals variant by name, and it needs the same rename, or it stops setting `isStringOperation` for the case-insensitive not-equals. Every format string and every `isStringOperation` assignment stays exactly as it is. Only the labels and the names in that comparison change.

The inclusion operators need a real behaviour change, because the new names say "sub query". When `filter.Value` is a string, I put it verbatim inside `in (...)` or `not in (...)` and do not call `AddKeyParameters`. I use an empty `List<string>` for `keyParameters` so the variable keeps its type on both paths. Otherwise the key-list path stays as it is, including the always-false and always-true fallbacks for an empty list.

I considered handling the string case in `AddKeyParameters` itself. I keep it at the call site instead, because that helper turns values into parameters, and a subquery is SQL text, not a parameter. One edge case remains: an empty or blank string takes the string path and yields `in ()`. The empty-list guard does not cover it, so callers must pass a real subquery. `whereInTreatment` is still set on both paths. I should check whether later code reads `keyParameters` or relies on `whereInTreatment` in a way that assumes real keys.

Callers elsewhere have to move to the new names too. `Operator.Equal`, `Operator.Exact` and `Operator.EqualTo` all become `Operator.Equals`. The not-null location filter becomes `NotEquals` with a null value, and the `SendNull` filter with `Guid.Empty` becomes `Equals`. The saved-search type check moves from `SimpleSearch` to `Contains`. The `SysAction` members `Insert` and `Update` have become lowercase `insert` and `update`. Not every use is visible from this file, so I still need to search for any remaining old names.

Tests should cover three things. First, each renamed operator should produce the same format string and `isStringOperation` value as before, including both case-insensitive not-equals paths. Second, `InSubQuery` and `NotInSubQuery` with a string value should yield `{0} in (<text>)` and `{0} not in (<text>)`. Third, a key collection should still produce parameter placeholders, and an empty collection should still produce `1 = 0` and `1 = 1`.